When a player replays tours inside the current bucket, the spawner can pick a tour number higher than the highest tour they have reached. That can be a tour still locked behind a condition, such as a player-level requirement. A replay should only ever land on a tour the player has already reached in that bucket.

Right now the spawner rolls `randomTour` as `randomService.Range(0, TourBucketSize())` and returns `bucketIndex * TourBucketSize() - randomTour`. That counts down from the top of the bucket and ignores `maxTour`. With a bucket size of 8 and 20 tours reached, the current bucket covers 17 to 24. The top roll lands on 24, and half the rolls land above 20, including tours whose conditions the player has not met. The fix is to cap the bucket's top at `Mathf.Min(bucketIndex * TourBucketSize(), maxTour)`. The roll range then shrinks to the span from the bucket's first tour up to that cap, so every result falls between the bucket start and the highest reached tour. I prefer this to rerolling or skipping locked tours afterwards, because it keeps a single roll and a clear range.

One edge case is a player with no tour reached. The cap can then be 0 and the result could drop below 1, so I clamp it with `Mathf.Max(1, ...)` to fall back to tour 1. How `bucketIndex` is worked out for a `maxTour` of 0 still needs a look. The comment should mention the max.

For the test, I set up tours 1 to 21, with tour 21 conditioned on player level 5, and raise the max tour to 20. A random service that always returns the minimum is the worst case for the old code, because it picks the bucket's top. The test should show that the current tour is 20 and that its encounter is the reused tour-1 group.